Three problems in the Bit3000 debug extensions need fixing. First, the charge pump command writes its double values using the current culture, so on a machine with a comma decimal separator the instrument receives something like "0,5,1,2" and misreads it. Second, configuring the Frac-N PLL accepts a charge pump gain and offset but ignores them. Third, serial port discovery crashes when a WMI device entry has no Caption or DeviceId. All three should work reliably regardless of locale and device inventory.

Right now `ConfigureChargePump` builds the ":DEB:PLL:CHAR" command by concatenating doubles directly. That calls the culture-sensitive ToString. On a German or French locale, the decimal comma collides with the comma that separates the two arguments, and the instrument ends up parsing four numbers. The fix is to format both values with CultureInfo.InvariantCulture. The integer arguments in the ":DEB:PLL:FRAC" command have no decimal separator, so I'll leave them alone. Other double-valued commands elsewhere in the project probably have the same problem and still need a look.

`ConfigureFracNPll` takes `chargePumpGain` and `chargePumpOffset` and never uses them, so callers think they set the charge pump when they don't. Rather than extending the FRAC command with extra fields, whose firmware format I shouldn't guess, I'll have it call the existing `ConfigureChargePump` after the FRAC command. That reuses the now locale-safe formatting and sends a command the device already understands. The order is FRAC first, then the charge pump.

In the COM-port lookup, `manageObject["Caption"]` or `["DeviceId"]` can be null for some devices. The `.ToString()` call then throws and the whole enumeration aborts. I'll use null-conditional access and skip any entry where either value is null, before the Contains checks and the regex run.

Tests should check three things. With a comma-decimal culture set, the charge pump command must read ":DEB:PLL:CHAR 0.5,1.2". `ConfigureFracNPll` must send both commands, in that order. A device with a missing Caption must be skipped rather than crash the lookup.